Model objects with identical unknown JSON fields never compare equal when their extra data was read separately. Equals compares AdditionalProperties by reference, so deserialising the same payload twice gives unequal objects. Equality and hashing should reflect the extra data's content, and this applies across the policy model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and a comment in this class admits that this is a reference comparison. Two instances are equal on that term only if both have no extra data or they share one object. GetHashCode uses AdditionalProperties.GetHashCode(), which is also based on identity. AdditionalProperties is probably a converted view of the backing `_jsonExtensionData`. Comparing the converted dictionaries element by element is less reliable than comparing the raw tokens, so I'll compare `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other.

The existing `AdditionalProperties != null` guard around hashing stays. It still needs a look whether the null cases line up: AdditionalProperties may be non-null while `_jsonExtensionData` is null, or the other way round. The same edit is needed in every model class that uses this pattern. A test should deserialise one JSON document with unknown fields twice and assert that the results are Equal and have equal hash codes. A second test should change one extra value and assert that the objects are unequal.